The mail-processing block that counts sender addresses and phone numbers is hard to read. It uses opaque local names like str, str2 and s2, and it declares the mail variable separately from assigning it. I'd like the names to say what they hold, so the loop is easier to follow and maintain. Counting behaviour must not change at all.

When an item is a MailItem, the block reads mail.Body into str and mail.SenderEmailAddress into str2. If str2 is non-empty and has an '@' after its first character, it increments or adds str2 in the emails dictionary. It then runs ExtractPhonesFromString on a non-empty body and counts each result, named s2, in phones. The logic is fine. The problem is that str, str2 and s2 say nothing about their contents, and the MailItem variable is declared on one line and assigned two lines later. This is a pure rename: body, sender and phone, with mail declared and initialised in one statement.

I'm deliberately not restructuring anything else. That includes the TryGetValue-then-index pattern and the unused out variable x, even though both could be simplified. The comment says sender values are stored as returned, without lower-casing, so I must not normalise them. The '@' position check, the empty-string guards and the FindedPhones name also stay exactly as they are. Because the new names are local to this block, nothing else should need to change. A test should feed mails with a valid sender, a sender whose '@' is at index 0, an empty body and a body with repeated phones. It should then confirm that the emails and phones counts match what they were before.